On a string field's criteria, calling any negated operator (NotEqual, NotLike, NotContains, NotIn, NotBetween and the rest) leaves the field permanently negated. If the same field object is later given a plain criterion such as Equal or Like, the query still applies NOT, so it returns the opposite of what was asked for. Any code that reuses a field object across searches gets wrong results without any sign of it. Each operator call should fully define the criterion. A positive operator should never be negated, and a negated one always should be. The other field types need the same behaviour.

Today the string field type keeps the negation in a single NOT flag alongside mSelOp and xSearchParams. Every negated method follows the same pattern: it sets NOT to true and then delegates to its positive counterpart. Equal, Between, GreaterThan, In, Like, BeginsWith and the others set mSelOp and xSearchParams, but none of them touches NOT. Within the positive and negated operator methods, nothing ever sets the flag back to false. So once NotEqual has run on an instance, a later Equal or Contains on that same instance still carries NOT = true, and the generated condition is inverted. The operator and its parameters are replaced on every call. The negation is the only piece of state that survives, and that inconsistency is the bug.

The natural fix is to make each positive operator own the whole criterion, which means setting NOT to false along with mSelOp. That breaks the current negated methods, though, because they set NOT before delegating, and the positive method would immediately clear it. So the order inside each Not* method has to flip: call the positive method first, then set NOT to true. I prefer this to the alternatives the code hints at. One would be to leave the positive methods alone and have callers reset the flag, which just moves the burden onto every call site. Another would be to give each positive method a negate parameter. That changes public signatures across many overloads, for no real gain over a two-line reordering.

The pattern has to be applied to every pair in the operator region: Equal, Between, GreaterThan, GreaterThanOrEqual, In, LessThan, LessThanOrEqual and Like. BeginsWith, EndsWith and Contains need it too. They set mSelOp to Like and build their own wildcard pattern rather than calling Like, so each needs its own reset. Their negated versions also need the reordering. Because each of these three writes mSelOp directly, I can't rely on a reset inside Like to cover them.

Some edge cases stay as they are. In still keeps a reference to the caller's array rather than a copy. The wildcard handling in BeginsWith, EndsWith and Contains only appends or prepends %, so existing % or _ characters still act as wildcards. Neither is affected by this work. If any other method elsewhere in this class sets mSelOp, for example a null check or min/max helpers, it probably needs the same reset, and I still need to look at those. The same defect exists in the other field types: Guid, DateTime, long and byte follow the identical set-then-delegate pattern, so they get the same treatment to keep behaviour uniform. Further types probably need checking for it too.

The order matters more than it looks. With the reset in place, leaving a Not* method as "NOT = true; Equal(...)" would silently turn every negated search into a positive one. That is worse than the current bug, so every negated method has to be checked individually.

A test should pin down three things. First, NotEqual followed by Equal on the same instance leaves NOT false. Second, Equal followed by NotEqual leaves it true. Third, each negated method sets NOT true while producing the same mSelOp and xSearchParams as its positive counterpart. NotBeginsWith, NotEndsWith and NotContains deserve explicit cases, asserting both the flag and the built pattern. A NotIn then In sequence would cover the params overload as well.